The oscilloscope configuration code refers to the base period multiplier input by an opaque control name, bZOmZBgCq5k. A reader cannot tell from that name that this field holds the multiplier that is saved under "BasePeriodMultiplier", compared against the ECU's period settings and used to compute the sampling rate. Give that control a descriptive name throughout the oscilloscope code, so the configuration logic can be read and maintained without tracing each field back to the UI. Behaviour must not change.

At present the text box holding the base period multiplier is named bZOmZBgCq5k. In this file its text is stored as the "BasePeriodMultiplier" setting under "OscilloscopeConfiguration" and passed through Convert.ToInt32 into UIPeriodAndDataBufferUsageDataMatchECUPeriodAndDataBufferUsageData. In the related form code it is enabled and disabled together with the other inputs, and it is multiplied with QSmmZ9fvrXT.Text to compute delta and delta1. The setting key already states the meaning, so naming the control BasePeriodMultiplier makes the field name match the key. The neighbouring fields (kJomZnAY7m1, y01mZ3BjEd4, mb6mZletr3P and others) have equally unclear names. I leave them as they are so this change covers a single field and stays easy to review.

This is a rename only. Every reference has to move together, because a stale bZOmZBgCq5k anywhere will fail to compile. That includes the settings store, the ECU comparison, the two enable/disable blocks and the rate calculation. The control's declaration and its designer initialisation are probably in another part of the class and still need a look. So does any event handler wired by name, and any place that sets the field from stored settings.

Runtime behaviour stays the same. The same Text value goes into the same conversions, so existing edge cases are unchanged. For example, a zero multiplier still makes delta1 infinite, and non-numeric text still fails Convert in the same way. A test should pin down that saving writes the multiplier text under the same setting key. It should also check that the ECU match and the computed rate give identical results for a given input before and after the rename.